When a shadow is drawn without an explicit base colour, the shadow mask still uses the raw argument instead of the bar-face fallback colour that the visual manager supplies. The result is wrongly tinted shadows. The mask should use that fallback colour whenever it applies.

Just before the mask is built, the method resolves a base colour into m_clrBase, falling back to visualManager.VisualData.ClrBarFace when appropriate. But the call to DrawManager.PrepareShadowMaskEx passes the original clrBase argument, not the resolved field. Any fallback therefore never reaches the mask, and the existing comment even admits it. The shadow is built from whatever unresolved value the caller passed, probably a "no colour" sentinel, and not from the bar-face colour.

The fix is to pass m_clrBase to PrepareShadowMaskEx and to reword the comment so it matches. Changing the caller to pass a resolved colour would spread the fallback logic around, and this method already computes the right value. When the caller supplies a real colour, m_clrBase probably holds that same value, so that path should not change, though I still need to confirm how m_clrBase is set in that case. A test should pass the sentinel and check that the mask is built from ClrBarFace. A second test should check that an explicit colour still goes through unchanged.